In MailboxEmailSource, the abstract fetch methods behind the Drafts, Outbox and Sent Items folders have names that don't match those folders. Drafts uses FetchQueuedEmails, Outbox uses FetchRecipientEmails and Sent Items uses FetchMailboxEmails. Anyone writing or reading a source implementation has to keep this mapping in their head. Each method should be named for the folder it serves, with no change in behaviour.

Today GetEmails switches on options.Folder. It sends Inbox to FetchReceivedEmails, Drafts to FetchQueuedEmails, Outbox to FetchRecipientEmails and SentItems to FetchMailboxEmails. Any other value throws NotImplementedException carrying the numeric value. The implementations' doc comments already describe these methods by folder: drafts by status, outbox as pending/sending/failed, sent as completed mail. The names are simply misleading. I rename the three abstract methods to FetchDraftEmails, FetchOutboxEmails and FetchSentEmails, and keep FetchReceivedEmails as it is. I'm renaming rather than adding folder-named wrappers because the methods are protected abstract. A second set of names would only double the surface that every implementation must fill in.

Each override has to be renamed with its base method or the build fails. EmailMailboxQuery and the user-mode source in GarveNo.Xrm.DynamicMailbox both override them. I'll search for any other subclass. In the plugin, the local inboxEmails holds whatever folder was asked for, so I'm renaming it to folderEmails as well. The default branch and the queue join logic stay untouched. A test should check that each Folder value still reaches the same query and that an undefined cast still throws with the numeric value in its message.